When an indestructible chest variant (coin slot, piñata, timer, or the plain indestructible type) is removed from the grid, the indestructible chest counter stays too high, so remaining-chest logic is wrong. Converting a generated chest into the coin-slot variant should also go through the normal single-index tile update path.

Right now, removing a tile runs a switch over its type. That switch decrements `IndestructibleItemChest` only for `CHEST_SPECIAL`. `CHEST_INDESTRUCTIBLE` and its `COIN_SLOT`, `PINATA` and `TIMER` variants fall through without touching the counter, so every one of those that gets destroyed or collected leaves the count inflated. Separately, when a chest is retyped to `ITEM.Chest.Indestructible.Coin` after generation, the code calls the `SetTileType(x, y, type, true)` overload. I want it to call the index-based form with `y * width + x` and no flag. That should match how other tiles are set, though I still need to check what that trailing `true` did and whether dropping it changes any side effect, such as counting.

The fix is to add the four indestructible cases as fall-throughs beside `CHEST_SPECIAL`. Listing them explicitly is safer than a range check on the enum values, since the ordering isn't guaranteed. A test should generate a level with each indestructible variant, remove each chest, and assert the counter drops by exactly one without going negative. It should also check that retyping to the coin slot does not double-count.